The Exchange/Outlook calendar activity fetcher returns calendar items without going through the same import path as the day view. It never applies a timeline's saved access token, so a timeline whose token is still valid can still need a sign-in. All-day items are also not laid out per day with the configured day start shift. Fetched activities should match what the day view shows for the same days.

Right now Enumerate calls `_office365CalenderService.GetActivities(startDate, endDate)` directly with the raw day numbers. It skips `ExchangeCalendarImporter.GetEvents`, which is how the day view loader is moving to build activities. That path decrypts through `_iIpe.Decrypt`, uses the group and activity selectors, and respects the day start shift. Enumerate also never pushes the timeline's saved `AccessToken` into `_credentials`, so a valid token goes unused. I will cast the timeline to `ExchangeCalendarTimeline`. When it has a token, I will call `SetGlobalCredentialsFromTimelineOptions` before any query, mirroring the loader.

I could make one `GetEvents` call across the whole range. I won't, because the importer works one day at a time and an all-day item spans exactly the day it is given. So I loop from `startDate` to `endDate` inclusive. Each day is bounded by `AsStartDateTime`/`AsEndDateTime` with the shift read once from `_globalAppSettings`. The results go into one list, and the existing ascending-end-time ordering still applies after that. The doc comment needs to say the calendars are queried once per day. Edge cases are a single-day range, where start equals end, and a range with no items. The cast assumes only Exchange timelines reach this fetcher, which I should check. Tests should pin one query per day in the range, all-day items bounded by their own day under a non-zero shift, and the token applied only when it is present.